FillRelicPlayer dispatches its relic-fight events with bare numbers: 13012 when a player arrives at a position, and 13017 when the local player starts waiting to relive. Nothing at the call site says what these codes mean, and a mistyped number would compile without complaint. These dispatches should use the shared named event identifiers, as the rest of the codebase is moving to, while keeping runtime behaviour the same.

FillRelicPlayer fires three events through EventMgr with literal ids. One is 13012, carrying playerInfo, after the player is placed at its end position. Two are 13017, with a null payload, on separate death paths when playerInfo is RelicFightMgr.Instance.MyPlayerInfo and waitingRelive is set. Other files in the same sweep already use named constants, such as FillRelicBuild using GameEventIDs.EID_RELIC_FIGHT_BUILD_TIPS for 13014. So the arrival event maps to EID_RELIC_FIGHT_ARRIVED and the relive countdown to EID_RELIC_FIGHT_RELIVE_COUNTDOWN.

I am swapping the literals for existing constants. A local const in this class would split the id definitions again, and a new enum would mean changing the CoreEvent signature. The main risk is a constant whose value differs from the literal it replaces, so I still need to confirm that those two GameEventIDs members hold 13012 and 13017. The listeners should probably move to the same names too, but that needs a check across the project. Payloads and conditions stay untouched. A test should check that the arrival path dispatches id 13012 with playerInfo. It should also check that both relive paths dispatch 13017 only for the local player.